The ALERT NOTIFY page's save path has no test. Clicking Save pops a modal message, so no test can click it without hanging. I want a test that works the page the way a user does. It should tick the temperature alert, leave the temperature box empty and check that nothing is stored, with the message dismissed. Then it should fill in a value and check that the settings are saved for the drive. This matters because the save path is where user input is checked and written.

The existing tests cover AlertInfo directly: scanning an alert file, reloading it and comparing it against a DeviceData. Nothing presses button_save on AlertNotifyForm. With the temperature box empty, that click shows a range message in a modal loop, which blocks the test thread. I'll use the shared Dialogs.answer helper. Its WinForms timer ticks inside that modal loop and closes any open form other than the page that has no Save button. I pass null for the file because no file dialog should appear here. The checkbox, text box and button are private designer fields, so I reach them by reflection, as the other page tests do.

For setup I use a Language(0). I scan a fresh temp file into an AlertInfo whose log_folder is the temp path. I give update_call a no-op so saving doesn't reach the main window. I feed update_info a drive with SN "SN3" at 40 degrees and an empty smart list, and call Show so the controls exist. The test should pin down two things. With the box empty, alert_compare still returns "", so the rejected input stored nothing. With "70", alert_compare returns "Temperature,70,20,Refresh,5". The 20 and the refresh interval are probably the page's defaults for the other fields, which still needs a look. Both clicks happen inside the same using block so the timer stays live, and afterwards I dispose the page and delete the temp file.